The raster data sources code carries many using directives for namespaces that nothing in the file references, such as ExportBandsToRaster, Editors.GPTool and RasterModels here. They clutter files, trigger analyzer warnings and hide real dependencies. Unused imports should be cleaned out across the raster code without changing behavior.

In this file the using block pulls in ArcGIS.Desktop.DataSourcesRaster.ExportBandsToRaster, ArcGIS.Desktop.Editors.GPTool and ArcGIS.Desktop.RasterModels. I believe no type from those namespaces is referenced in the body, so the imports add nothing. They only make the file look coupled to export, editing and model code. The same pattern repeats across many raster files, for example stale InspectionViewer.Controller and MapTools imports and a static import of SchemaClassExtensions. So I am sweeping them all together rather than file by file.

I am only deleting directives. I am not rewriting anything to fully qualified names, because nothing should need those namespaces. The risk is an extension method or an attribute that resolves only through one of these imports. The static SchemaClassExtensions import needs the closest look. A clean build of the whole project is the real test: any needed import would show up as an unresolved name. Beyond that, no behavior changes, so existing tests should still pass.